In the controller action that resolves a customer record ID from an entered URL, the code carries an unused local copy of the request value and uses inconsistently cased or abbreviated local names. It should be tidied for readability, with the retry behaviour left unchanged.

The action loops up to iterCounts times, six, while customerDTSRecordID is still 0. Each pass gets the session from the web session proxy, opens the "Resources" project, looks up the field by request.fieldGID, and calls GetIDFromURL with valueEntered. Before the loop, initialStr is assigned request.value, but nothing in these lines reads it. It is probably dead and only adds noise. I should check that nothing later in the method uses it before I remove it. The local DTSProject is written in PascalCase, as if it were a type or property, and fld is a terse abbreviation.

I will delete initialStr and rename DTSProject to dtsProject and fld to field, following C# local naming. These are pure renames with no change in behaviour, and every use inside the try block needs updating. I am leaving customerDTSRecordID alone because its name probably appears further down the method. A test only needs to confirm that lookups still resolve the same ID, and that the action still returns the same result when every attempt yields 0.